The SIM3C166 device model tags its startup sources with toolchain names (SDCC, IAR) that don't match the Keil, Gcc and Iar set the other SiM3C1xx device models are moving to. Each toolchain should reliably get exactly its own startup file plus the shared system source, named the same way in every device model.

Right now this constructor ties retarget_arm.c and startup_sim3c1xx_arm.s to AssociatedToolchain.Keil, startup_sim3c1xx_p32.c to AssociatedToolchain.SDCC, and startup_sim3c1xx_iar.s to AssociatedToolchain.IAR. system_sim3c1xx.c is tagged with AssociatedToolchain.All. The problem is naming drift. Each device file picked its own spelling for the same toolchains: ARM, KEIL, ARM_Small, SILABS, Pro32, Pk, IAR_ARM and so on. One file, SIM3C154, even put the arm startup under Gcc. So the model no longer agrees on which toolchain gets which startup file. Here I retag the p32 C startup as Gcc and the IAR assembly startup as Iar, and the Keil entries already match. I could add alias enum members so the old spellings keep working, but that keeps the drift alive. Editing each device model to the one shared set is cleaner, even though it touches many files.

The system source stays on All. I still need to check that All covers Keil, Gcc and Iar, because the sibling files now spell that combination out explicitly. A test should build the source list for each of Keil, Gcc and Iar. It should check that each one gets exactly one startup file plus system_sim3c1xx.c, and that only Keil gets retarget_arm.c.